The network setup dialog no longer compiles. Its action handling calls the shared UIDialog helpers by a fully qualified path that no longer resolves now that UIDialog sits under the Dialogs namespace. The dialog should build again and keep handling actions as it does today.

PerformAction in the network setup dialog calls UIDialog.PerformAction with Helper, FocusMgr and the message, and later calls UIDialog.ConsumeAction. Both go through the fully qualified name EltaTo.AMS.Landarex.UIDialogSystem.UIDialog. That static helper class is probably now in EltaTo.AMS.Landarex.UIDialogSystem.Dialogs, so the old path no longer resolves. The dialog's own namespace is under Dialogs.Setup.Network, so a short UIDialog reference would probably resolve too. I'll still write the full Dialogs path to keep the file's existing explicit style and avoid ambiguity with the UIDialogSystem namespace.

The Enter branch, the Handled check and the Manager property stay as they are. Other setup dialogs in the same move are getting new using directives and API adjustments, and I should search the project for any remaining UIDialogSystem.UIDialog references. A build is the real check. A test can confirm that an unhandled Enter still takes the dialog's own path and that ConsumeAction still runs at the end.